Several lookup helpers in the facade store a query result in a local variable and then return that variable on the next line. This adds noise without adding meaning. The cleanup should read more directly, and the behaviour and documented null/first-match semantics must stay exactly as they are.

Both object lookups in this class build an EnterpriseManagementObjectCriteria. They open an IObjectReader through CurrentManagementGroup.EntityObjects.GetObjectReader with ObjectQueryOptions.Default, take reader.FirstOrDefault() into a local named result, and return it. The first uses "DisplayName IS NOT NULL" and the second uses a caller-supplied criteria string. The local carries no extra logic. I'll return FirstOrDefault() directly. This matches the same inline-the-temporary cleanup going into the sibling files: the FileInfo readers, the criteria builders, the EMO wrappers and the projection wrappers.

Semantics must not drift. The comment that a miss gives null and only the first of several matches comes back still has to hold, and returning the call directly keeps that. The reader variable stays as a named local because it reads well and keeps the line short. No callers change. A test should pin down three cases: a non-matching criteria string returns null, a multi-match returns one object, and the "DisplayName IS NOT NULL" path still returns an instance when one exists.